In the leftover-moves bonus calculation in TaskController, the local variable holding `_steps` is called `usedMoves`. The comments say it holds the moves still left at the win. The misleading name makes the formula hard to check and easy to break. The name should match the meaning, and scoring should stay exactly the same.

The bonus method reads `_currentTask.Terms.Moves` and the gold value. It then takes `_steps` into a local named `usedMoves`. The comment just above says these are the moves still left at the win, and the worked example (4 moves left giving 1800 + 600 = 2400) treats the value as remaining moves. The formula itself fits that reading. Only the name is wrong, and it invites someone to "fix" the math by subtracting from `moves`. I am renaming it to `movesLeft` and keeping the formula `gold*0.3f/moves*movesLeft + movesLeft*(movesLeft - 1)*50` as it is. Rounding down to hundreds stays too. Renaming `_steps` itself would touch other code, and it probably needs a look to confirm it really counts remaining moves everywhere.

This is purely a rename, so nothing else has to change. A test should lock in the worked example: gold 30000, moves 20 and 4 left should yield 2400. It should also cover zero moves left, which should yield 0.